When a payment is looked up on the write-off exclusion screen, the system combo (CmbSistema) does not pick up the payment's system. The other fields fill in, but the combo stays empty or on its old value. It should show the right system so the operator can see which system the payment belongs to.

Right now the lookup fills CmbSistema.SelectedValue with row.Item("sistema").ToString(), so it passes a string. The comment next to it already says each value must match the type of its combo's ValueMember column for the selection to take. The contribuinte assignment below passes the raw value. The sistema ValueMember column is probably numeric, so a string never equals any item and the selection silently fails. The fix is to assign the raw row value, the same way contribuinte is assigned. I choose this over converting to a particular numeric type because the raw value keeps whatever type the column has. I also update the comment to say that both values are now passed raw.

The same .ToString pattern on sistema sits in the revenue reversal and the write-off lookups, so I fix those too. The IsDBNull guard stays as it is, so a null column still leaves the combo untouched. A test should load a payment with a known sistema and check that CmbSistema.SelectedValue equals that value afterwards.